The production form still compares the analytic causal's split type against `TipoRipartoAnalitico.Costi`. The rest of the solution is settling on `TipoRipartoAnalitico.Costo` for the cost case, and other modules already use that name. This form needs to follow suit so it compiles against the settled enum and behaves exactly as before. A cost-type causal should still accept only jobs split by cost centre or jobs that are indifferent. It should still clear jobs that are incompatible. The job browser should still offer only matching jobs.

Three places in this form test the causal's split type against `TipoRipartoAnalitico.Costi`.

- **First check:** when the job's `TipoRipartoCommessa` is not `IndifferenteCdc`, it accepts only two pairings: `Cdc` with cost, or `TuttiCdc` with `Tutti`. Any other pairing falls into the block that handles the mismatch.
- **Second check:** the same rule, but it first skips causals whose type is `NonGestita`.
- **Browser filter:** the job browser maps a cost causal to `Cdc` and anything else to `TuttiCdc`. It always also allows `IndifferenteCdc` through the `(TipoRiparto OR TipoRipartoTutti)` pattern.

The only problem is the member name. The cost member of `TipoRipartoAnalitico` is probably being standardised to `Costo`, which the TimeSheet and Analitica code already uses, and `Costi` is probably going away. Any reference left on `Costi` would then stop compiling. Meanwhile `TipoRipartoCdcCom` moves the other way, to plural `Costi`/`Ricavi`. That does not touch this form, because here it only uses `Cdc`, `TuttiCdc` and `IndifferenteCdc`.

I could instead keep `Costi` as an alias with the same value inside the enum. That would save editing the callers. However, it would keep two names for one concept, which is the confusion this cleanup is meant to remove. So I am renaming the references directly. The logic, the `NonGestita` and `IndifferenteCdc` guards, and the second filter parameter all stay as they are. The explanatory comment above the browser filter still says "Costi maps to Cdc". I am leaving it, since it reads as the business term, but it may be worth aligning.

One subtle point matters. `DataParameter` passes the enum as `DataType.Int`, and causal types are probably persisted as integers. The cost member's numeric value therefore has to stay identical after the rename, or the saved causals and the SQL filter would silently mismatch. I still need to check that in the enum definition. I also need to sweep the solution for remaining `TipoRipartoAnalitico.Costi` references; another production form and a timesheet form clearly use it.

For tests, I want to pin down four cases:

1. A cost causal with a `Cdc` job keeps the job.
2. A cost causal with a `TuttiCdc` job takes the mismatch path.
3. A `Tutti` causal with a `TuttiCdc` job keeps it.
4. The browser filter for a cost causal yields `Cdc` plus `IndifferenteCdc`, and yields `TuttiCdc` plus `IndifferenteCdc` otherwise.